In ElementScaler, the private field holding the factor that turns the camera's orthographic size into its vertical extent has a truncated, hard-to-read name. It should be renamed to a clear, fully spelled-out name so the scaling math is easier to follow and maintain. Behaviour must not change.

ElementScaler stores a private float, `orthographicSizeMultiPl`, set to 2. When it works out the camera reference height `vrtclCamRef`, it multiplies `targetCamera.camera.orthographicSize` by this field, and the width follows from that height and the screen aspect. The truncated suffix "MultiPl", with its odd capital, makes the line harder to read than it needs to be. I'm renaming the field to `orthographicSizeMultiplier`. I'm not renaming the other cryptic names nearby, such as `vrtclCamRef` and `hrztlCamRef`, so the change stays small.

Since the field is private, its only users should be in this class. The one read I know of is the `vrtclCamRef` calculation, and I'll update it. I'll still search the class for any other reference before building. The value 2 and the arithmetic stay as they are, so the scaled output is unchanged. There is no new behaviour to test. A successful compile, and layouts that look the same at 4:3 and 16:9, are enough to confirm it.